The account list sync stamps its last-update date before the local data is mapped and saved. If mapping or the insert fails, the list is still marked fresh and the next sync skips it, leaving stale or missing accounts. The date should be recorded only after a successful refresh.

Right now the account sync calls _updateDatesService.InsertOrUpdate with UpdateDatesEnum.AccountList and the current UTC time as soon as the response passes the empty check. Only after that does it map the response to AccountEntity and run _accountRepository.DeleteAll followed by Insert. A throw from the mapper or the repository therefore still leaves the list marked current. The existing comment even describes this ordering. I'll move the update-date write to just after Insert, so any exception inside the try skips it and the list stays due for the next sync.

The obvious edge case is a failure between DeleteAll and Insert. The table would then be empty while the date is unchanged, and the next sync should refill it. Rewording the comment next to the date write is enough here. A test should make the mapper or Insert throw and check that InsertOrUpdate is never called. It should also check that a successful run records the AccountList date only after Insert has run.